The wireless comm library has small leftovers that add noise: dead locals in the packet-wait helper and in CRC16, and an odd LongLength cast when writing to the serial port. Clean them up so the code reads plainly, without changing behaviour.

The wait helper declares retval as false and then overwrites it right away with the result of Monitor.Wait. CRC16 declares a UInt16 retval, assigns crc to it just before returning, and then returns crc anyway, so that variable is dead. The serial write passes (int)retbuf.LongLength where retbuf.Length already gives the int that SerialPort.Write expects. None of these change behaviour. They only invite a reader to wonder whether something subtle is going on.

I will fold the declaration into the Monitor.Wait assignment, drop the unused CRC local, and use Length. I am not restructuring CRC16 further, because its loop is correct as it stands. Edge cases do not change: a timeout still yields false and a null packet, and the buffer length is identical for any realistic array. A regression test should pin down CRC16 output for a known input, and that a timed-out wait returns false with a null received packet. In the same pass I am removing a pointless catch-and-rethrow around Directory.CreateDirectory in the common project.